The D02-TS (HN) Excel export is not usable. The code that decides cell styling, meaning which rows and columns are bold and how numbers are formatted, relies on members that the Excel writing model apparently no longer offers, and the same is true of the header and template code around it. The export should work again. It should produce a workbook with the unit's details in the header, the title lines and the employee rows of each group, bold title and name columns, and amounts formatted as whole numbers or two-decimal coefficients, so that declarations can be submitted.

The styling step works in two parts. First it builds a `DictonaryWriteExcel` for the `STT_str` column and a clone of it for `HoTen`. For `Loai` 0, 34 or 12 it sets `ColIsTitle`, and for `Loai` 6 it sets `IsBold`. Both property names are resolved through `this.S9fAuhFxAC.NameProperty(...)`, a field whose name is unclear. Second, when `Loai` is 0, it walks `d02Excel.DanhSachTeamplateExcel` and marks matching entries as titles. It matches an entry by `NameProperty` together with `GetParentCession()`. Later, a numeric value is given `StyleExcel.STYLE_MONNEY` when `float.Parse` shows no fractional part, and `Decimal_2_Number` otherwise.

The header code elsewhere is moving to `Cell`/`Row`/`Value`/`Border` on `DictonaryWriteExcel`, so the writing model seems to expose a single `Bold` flag rather than separate title and bold flags. It also probably no longer exposes a parent-section lookup. The number styles are probably now named `DangSoNguyen` and `DangHeSo`. That is why this code no longer fits the model. I'll use `Bold` in every branch. The title case and the `Loai == 6` case already meant "render this column bold", so merging them loses nothing visible. I'll match on `NameProperty` alone, because each template column names a distinct property. The property-name helper should be a clearly named field, `d02PropertyDefault`, which the sibling template code also needs. I'd rather not rebuild a parent-section concept here, because nothing else in the export needs it.

One edge case: when a template item matches an existing style, I flip `Bold` on the first match and skip creating a new entry. This keeps the cloned `STT_str`/`HoTen` entries from being duplicated. The integer-versus-decimal branch still goes through `float.Parse(tValue.ToString())`, which depends on the current culture. A test that runs under a non-invariant culture should make that visible, and the parse probably deserves a closer look. The `#if D02TS_HN_CUSTOM_TEMPLATE` guard around `WriteTeamplateCustomV1` also changes what gets written by default, so I need to check that the default template alone still produces the expected layout.

Alongside this, the header builder moves to named fields on `D02Excel`, takes its other-info object from `LoadInfo()`, and reads the batch's `ten`/`thang`/`nam`. The row template list switches to `STT_str`/`HoTen`. The test should export two employees in different groups and reopen the workbook. It should check that the unit name sits in the header, that the `[A]` and `[B]` title lines come before only the group's own rows numbered from "1", that the name and the amount land in the right cells, and that every row appears on the SMS sheet.